When the View menu's background command fires, nothing happens: the chosen colour is not applied to the image view, the menu does not reflect it, and it is forgotten on restart. Picking a background should update the view and the menu and persist across sessions.

Today the ChangeBackground getter lazily builds a ParametricCommandMediator<SolidColorBrush> with no ActionExecute, so executing it with a brush does nothing. CommonSettings already stores SelectedBackgroundColor as a string and offers GetSelectedBackgroundColor, but nothing writes to it, and no one tells the image view or the menu that a colour was picked. I want one place that stores the colour, saves it, and announces it. That place should be CommonSettings, through a SetSelectedBackgroundColor method that keeps color.Color.ToString() (an "#AARRGGBB" form that the existing getter's ColorConverter can read back), calls Save, and publishes BackgroundColorChangedEvent through the EventAggregator.

That lets the mediator's ActionExecute be a one-line lambda calling CommonSettings.Instance. I prefer this to having subscribers write the setting themselves, because then whichever subscriber runs first decides the order of saving and announcing. Subscribers to the event in the image view and the menu still need a check, and probably need wiring. A test should run ChangeBackground with a brush and check three things: the stored string round-trips through GetSelectedBackgroundColor, the settings are saved, and the event is published exactly once with that brush.